The app loses its stored company info and tab list whenever a reload goes wrong, such as a dropped connection or a downloaded file that won't parse. The next launch then shows the no-internet message instead of the last known data. Loading messages for a tab number higher than the number of stored tabs also crashes. A failed or partial refresh should keep what was already saved, and an out-of-range tab should simply load nothing.

Right now `InsertTabXMLIntoDB` deletes every row from Tabs as soon as `DecodeError` is false. That happens before the JSON is turned into `_jsonTabs`, so when parsing fails and `_jsonTabs` stays null, the method returns with an empty table. `InsertCompanyInfoXMLIntoDB` is worse: it truncates CompanyInfo on its first line, before anything is downloaded. The caller also truncates CompanyInfo up front when it sees a connection, and a later step treats an empty table as no internet. My fix is to clear each table only after the null check on the parsed list. The alternative would be writing into a staging table and swapping it in, but that is heavier than this code needs. Moving the clear keeps the old rows on any decode failure. I also have to drop the caller's early truncate, update its comments, and report the caught exception's message instead of swallowing it.

In `InsertMessageXMLIntoDB`, the guard `_Tabs.Count > 0` still lets `_Tabs[TabId - 1]` run past the end of the list. The guard should be `_Tabs.Count >= TabId`, so `vTabId` stays 0. The map screen can already find CompanyInfo empty, so it needs a fallback instead of a null. Tests should relaunch with malformed companyinfo.json and tabs.json and check that the company name and tab ids 31, 32, 33 are unchanged. They should also load tab 3 when fewer tabs are stored.